This WinForms form shows five decoded result images (WBC, RBC, PLT, DIFF, WBCD). Every time it clears and reloads them, the old images are dropped without being released. Each time a white-background copy is rendered to save to disk, the decoded image it replaces is also dropped without being released. Over a long session, GDI+ memory and handles keep growing until the app slows down or fails. Separately, the database update that runs afterwards leaves a reader open on the shared connection. Images and database resources should be released promptly so the form can run indefinitely.

Right now the reset path clears the text boxes and sets PicWBC, PicRBC, PicPLT, PicDIFF and PicWBCD's Image to null. Nulling the property only detaches the bitmap from the control. The bitmap itself still holds unmanaged GDI+ memory until the finalizer runs, which may be much later. Each image block has the same problem. It creates a new Bitmap PerPIC, calls DrawToBitmap so the control renders the image with its white background, and assigns PerPIC over the decoded image. The decoded image is then orphaned. So every load cycle leaks up to ten bitmaps' worth of unmanaged resources.

The fix is to dispose the current image before it is replaced. In the reset path the picture boxes may be empty on first run, so I need a null check before calling Dispose. In the rendering blocks the ordering matters. DrawToBitmap reads the current Image to paint, so I can only dispose it after DrawToBitmap returns and before assigning PerPIC. If I disposed it earlier, the control would paint a dead bitmap and throw. Those blocks probably run only when an image was just decoded into the control, so I can dispose without a null check there. I'll still confirm that against the conditions guarding each block. I'm choosing explicit disposal over wrapping in using, because the new bitmap must outlive the block as the control's image. Only the old one should go.

The SQL update uses cmd.ExecuteReader() and discards the returned reader. That leaves an open SqlDataReader tied to Module1.Connbase64 until the Close call, and it's the wrong API for a statement that returns no rows. ExecuteNonQuery is the correct call. It runs the update and returns the affected row count with no reader to leak. The existing Close and cmd.Dispose stay as they are.

For testing, I want repeated load cycles to keep the process's GDI object count roughly flat instead of climbing. The saved files written by SaveImage should still show the white-background render. Clearing the form before any image has loaded must not throw. The update should still change the row keyed by @AutoNum. It's also worth checking that nothing else keeps a reference to the disposed decoded images, for example SaveImage or later code reading them.